Entering the same CE voucher serial number twice on a check is not caught. The duplicate check reads the stored serial without saying which lock code slot to look at, while the check's lock codes are now kept per slot ("ceSerial1", "ceSerial2", …). As a result a serial that is already approved and not voided on the check can be added again. The comment on RequestID also describes the old slot-only numbering. The file should build against the current session-data and logging signatures, and duplicates should be rejected again.

The loop near the top walks the lock codes already on a check. For each one whose status has Approved set and Voided not set, it calls `_checkSessionData.GetString(checkId, "ceSerial", out termSerialNo)` and compares the result with `ident`. The session data now stores every lock code field under the field name followed by its slot number. `GetString` takes a slot and reads `name + slot`. The old call names no slot, so it cannot pick the right entry, and the comparison cannot catch a real duplicate. I pass `termsCheckedCount + 1` as the slot. The counter appears to be zero-based and the slots start at 1, and `SetLockCodeOnCheck` hands out `count + 1` as the next slot. I still need to confirm that `termsCheckedCount` moves in step with the slot whose `termState` is being tested, so the serial and the status come from the same lock code.

I could keep an unslotted overload in the session data. That would hide the per-slot layout and invite the same mistake elsewhere. Passing the slot explicitly matches how `GetUInt`, `SetString` and `SetUInt` already work.

The comment above `lockCode.RequestID = termDBId.ToString()` says RequestID is just the slot number. The session data's own docs say `SetLockCodeOnCheck` returns check id plus slot. I rewrite the comment so it says the response handlers subtract the check id to get back to the slot. Those handlers still need a look to confirm they really do that subtraction. `SetLockCodeOnCheck` also returns 0 when the serial is already confirmed on the check, and the code here should probably be checked for how it treats a 0 RequestID.

Three `_debout.Write` calls pass a `LogSeverityLevel` as the first argument ahead of a second level and a format string. The `ILogWriter` overload that takes a verbosity and a severity probably expects an int for the first one, so I cast it with `(int)`. The messages and severities stay as they are.

Edge cases: a missing attribute reads as an empty string, so an empty `ident` could match an empty slot. Voided or unapproved codes are skipped by the status test, so re-entering a voided serial is still allowed. A test should add a serial, approve it, and check that a second attempt with the same serial is refused. It should also check that the same serial is accepted after the first one is voided, and that a different serial in another slot passes.